On the password update screen ("Atualizar Senhas"), a driver can pick a user name that already belongs to another account, such as their own administrator's, and it is saved without complaint. That leaves two accounts sharing a login name. The screen should refuse any name held by a different account and show the "Nome de usuário escolhido já está em uso" alert. Keeping one's own current name must still be accepted and lead to the "Os dados para acesso são" confirmation.

The duplicate check in the view model counts hits in `intVezes` and rejects only when `intVezes > 1`. The administrator lookup, however, calls `GetAdministradorNomeAsync(strusuario.Trim())` with the user's current name, not the name typed in `txtUsuario`. So a driver who types the administrator's name is probably never checked against the administrator table. The earlier check probably looks up the typed name among drivers, finds nothing, and the count stays under the threshold. The threshold of 1 looks meant to tolerate the user's own record, but it tolerates it for every name.

I will look up the typed name in both places. The allowed count then depends on whether the name is being kept. If `txtUsuario` equals `strusuario`, compared case-insensitively after trimming, one hit is the user's own account and is allowed. If the name is new, no hit at all is allowed. Just switching the argument and keeping `> 1` would not work. A driver choosing an administrator's name would produce a single hit and pass. A case-insensitive comparison seems right because names are trimmed and probably matched loosely elsewhere. This deserves a look against how the lookups compare.

The test needs a logged-in driver whose administrator's user name is known. I will pull the setup out of the existing first-access test into a helper, `EntrarCondutorNovo`, that returns both user names, and reuse it there. The new test types the administrator's name with password 583920 and expects the in-use alert. After dismissing it with "Continuar", it types the driver's own name and expects "Os dados para acesso são". That pins both the refusal and the tolerated own-name case.